The Pix quantity on the cash-closing summary screen is wrong. It shows the same number that belongs to a term-sum position of the totals array, and the comment admits that one slot is read for two meanings. The Pix count needs to come from its own position so the displayed quantity matches the number of Pix transactions. The totals shown to operators must be reliable.

Right now AV188QtdPix is filled from AV103Vetor[6], and the comment above says slots 4 to 7 and 12 hold term sums. It also says slot 6 does double duty as both the Pix count and the credit term sum. So the Pix quantity field edtavQtdpix shows a sum value truncated to an int, not a count. The collision is the bug. Since 4 to 7 and 8 to 10 are taken and 12 is a term sum, the free count position is 11, and that is probably where the producer of the vector stores the Pix count. I still need to confirm that in the routine that fills AV103Vetor and check that it sizes the array to cover index 11. Any other reader of slot 6 as a Pix count also needs a look.

I am reading index 11 rather than moving the credit term sum off slot 6. Other consumers probably depend on 4 to 7 being term sums. I am also correcting the comment so it no longer describes the overlap. A test should build a vector where slot 6 and slot 11 differ and assert that the Pix quantity shows the slot 11 value.